On the social-care page, the three carer kinship-relation dropdowns all use one popup and one browse button. Only one of the three lists actually gets filled, so users cannot pick a relation for every carer. Each of the three lists needs its own working picker.

Right now the code-behind calls PopupGYODRokoniAg.myInitD2 three times with the same BrowseButtonRokoniAg, once each for InputDropDownRokoniAg1ID, 2ID and 3ID. As the comment I'm writing puts it, a popup fills only the list it was set up with last. So the first two calls are overwritten, probably leaving only the third list populated. Each list needs its own popup, and I'll give each its own trigger button: BrowseButtonRokoniAg1, 2 and 3. I'm not going to try to make one Popup serve several targets. That would mean changing the shared user control's behaviour, which other pages depend on.

In this designer file, that means declaring the two extra controls PopupGYODRokoniAg2 and PopupGYODRokoniAg3 next to the existing PopupGYODRokoniAg. The markup also needs matching popup elements and the three renamed browse buttons. That still needs checking, because the old BrowseButtonRokoniAg must no longer be referenced anywhere. A test should open each of the three pickers, choose a relation, and confirm it lands only in its own list. Each picker should offer only rows where PTellKodIDGYOD is not null.